In the companion selection toggle and in the expedition list, local variables are named `pos` even though they hold a view or panel, not a position. This misleads anyone reading the UI code. Rename them to say what they hold, with no change in behaviour.

The companion toggle handles two cases. When the companion is already in `selectedCompanions`, it finds the first entry in `selectedCompanionViews` whose `companionData` matches and clears it. Otherwise, if `selectedCompanions.Count` is below `GlobalGameData.I.avatarData.companionSlots`, it finds the first empty entry and fills it. Both branches put that view in a local called `pos`, which reads like a slot index or a coordinate. `AddExpedition` does the same with a spawned `ExpeditionPanelView`. The problem is only the naming; the logic is fine.

I'll rename the companion locals to `selectedCompanionView` and the expedition one to `expeditionPanel`. That matches the collections they come from and is clearer than a short generic name. Each branch has its own scope, so both can reuse `selectedCompanionView` without clashing. The null checks, the `FirstOrDefault` predicates and the event subscription stay exactly as they are. No test is needed beyond making sure it still compiles and that selecting and deselecting companions behaves as before.